The sensor control calibration dialog can lose edits or mislead the user. Changing a value in an existing row does not count as an unsaved change, so closing the dialog asks nothing. A save refused for a duplicate analog input still leaves the table marked as saved. Edited or refused tables should stay unsaved and prompt on close, and a test should cover both cases.

In the dialog, `tableUpdated` is set only when rows are added or removed. The save handler then clears it whatever `saveSuccess` is. So a refused save, such as one with two rows sharing analog input 10, leaves the dialog thinking all is stored. An edit made in place, like changing a data value, never raises the flag, so closing asks nothing. I'm making the save handler set `tableUpdated = !saveSuccess` and adding a `CellValueChanged` handler. That is simpler than comparing the grid against the stored list on close, and it matches how row changes are already tracked.

The existing test fills the grid, saves it, and then calls `dialog.Close()` directly. Message boxes are modal, so the test needs a timer-driven helper that closes them and counts how many appeared. The test should add a fifth row that duplicates analog input 10. A save should then show exactly one box and leave `tableUpdated` true. Next it clears that row, probably ignored like the "x" row, and saves again. Then it edits row 0's second cell, and closing should show one prompt. Dismissing that prompt must leave the stored calibration at 10, 20, 30 with data values 1, 2, 3.